In the advanced label properties grid of the NWIM53LTiPD driver dialog, pressing Escape while editing a format parameter value does not fully cancel the edit. The editor closes, but the typed text is not put back. A user who types a new value and then backs out with Escape should see the original value, both in the grid and in the stored property.

Today the key-press handler on the editable grid handles two keys. Enter calls SaveItem. Escape (char 27) only hides the EditBox. The box still holds whatever the user typed, so if the typed text is committed later, the Escape has not cancelled anything. My guess is this happens through the focus-loss path (FocusOver) when the grid takes focus back, but that still needs a look. The handler already keeps the original sub-item text in _subItemText, which is probably captured when editing begins. The fix is to put EditBox.Text back to _subItemText before hiding the box. I prefer this to guarding FocusOver or SaveItem with a "cancelled" flag. Restoring the text makes any later save a harmless no-op and adds no new state to keep in sync.

The test sets up a single OFFSET_X property with value "10" and opens the driver dialog on the variables tab. It starts editing the value column with a mouse-down and a double-click, and confirms the EditBox has focus. It then types "20", sends Escape through EditOver, and gives focus back to the grid so that any focus-loss save runs. Finally it asserts that both AdvancedLabelPropertieses[0].Value and the row's sub-item text are still "10".